Stopping communication hangs indefinitely when no start sequence has ever run, because the stop waits for a "start finished" signal that nobody sets. Separately, after reading from the device, the parameter write-back sends readable parameters rather than writable ones. Stop should proceed immediately when no start is running, and only writable parameters should be written.

BeginStopCommunication blocks on _startingSignal.WaitOne() before disconnecting. The signal is created unset, so unless StartCommunication's state loop has run and set it, stop waits forever. I want it to mean "no start in progress": created set, reset by a running start and set again when that start ends. This mirrors the stop-side signal, whose comment says it starts set. I still need to check that StartCommunication actually resets _startingSignal when it begins. Otherwise a stop issued mid-start would skip the wait it relies on. I'll reword the comment at the wait so it states that the signal is already set when nothing is running.

In the write path, WriteDataToDevice receives GetParameterDataIdAndValues(Filter.ReadableOnly), which probably pushes read-only parameters to the device. The filter should be Filter.WritableOnly. I'll assign the result to the existing frameData variable before the call, and I need to confirm its type matches. Tests should cover two things: a stop with no prior start completes, and the write call receives only writable parameters.